The older form of the order line import has no test coverage for its required-field checks. When the order number, material code or quantity is empty, it should reply with an ERROR status and a specific message naming the missing field. We want tests that pin this down so the validation cannot quietly regress.

The test class already posts to form action providers through _host.PostAsync, with calls like the currency one that wrap a requestObject. I have to cover OrderItemsPreActionProvider, the older ExecuteAsync(request, dynamic) path. Its request object carries orderid_orderno, itemid_sku, quantity and portabilityrefid. The validation is expected to run before any lookup, so an empty required field should fail without the test needing any orders or materials seeded.

A single theory with three InlineData rows is the natural fit. Each row blanks one field and keeps the other two filled, so every row isolates exactly one check. The test asserts Status "ERROR" and the exact messages: "OrderNo can't be empty", "MaterialCode can't be empty" and "Qty can't be empty". I pass quantity as a string so that the empty case is an empty value and not a null. portabilityrefid stays fixed at "P-1". No production code changes.